The countdown timer in ZkTimerControl uses unclear names. The public static timeText1 looks like a text field but is really the seconds remaining. time1 and Time1Sub() say nothing about their roles either. Other classes read and reset this value, so the unclear name affects them too. I want names that state what each thing does, with the timer behaving exactly as it does now.

Right now timeText1 holds the remaining seconds. It starts at 25. Time1Sub() takes 0.1 off it whenever timeStart is set and at least 0.1 s has passed since time1, and then resets time1 to Time.time. Update() shows the value with the "0.0" format and starts TimeOver() once it is <=0. None of the names says any of this. "timeText1" also reads like the TextMesh object, which is a different thing called timeText. I'm renaming the field to timeLeft, time1 to lastTickTime, and Time1Sub to CountDown. This is a pure rename. The tick logic keeps its once-per-frame limit, so a slow frame rate still makes the count run behind real time. Fixing that is a separate change.

Because timeLeft is public static, every outside reference has to move with it. ZkBasketMove copies it into mTime. ZkLv1GameControl writes 25f back to it in two places, at setup and after saving the score. I'll search the project for any other user of timeText1, including scripts in other levels, before I build. After the rename, the project should compile cleanly. A quick play-through should confirm the same behaviour: display, basket speed-up below 15, game-over at zero, and reset to 25.